In the game result screen's player deck display, the leader card can end up in the wrong place. The whole copied deck is sorted by grade, so the leader at entry 0 gets moved. Slot 0 is shown as the leader, and the grid is filled starting from entry 1. As a result, the real leader may never appear, or a normal card may be shown as the leader. The leader needs to stay first and be shown as the leader.

Right now GameResultPlayerDeck copies userMaybe.Value.decks into decks and sorts the whole array with Array.Sort and a lambda. The lambda orders by GRADE descending, and equal grades by packed value ascending. The code after the sort treats slot 0 as the leader and fills the grid from index 1. So whatever card sorts to the front becomes the "leader", and the actual leader probably lands somewhere else or drops out of the grid. The fix is to sort only the range that starts at index 1 with length decks.Length - 1. That overload takes an IComparer, not a Comparison, so I wrap the same lambda in Comparer<int>.Create and leave the comparison logic unchanged. A deck with a single entry gives a zero-length range, which is fine. An empty deck would give a length of -1, which probably throws, so I need to check whether decks can ever be empty here.

DetailBattleReportItem has the same whole-deck sort, and it gets the same range sort so the two views agree. A test should check three things: entry 0 stays put after sorting, the rest follow the grade-then-value order, and the source match data is left unmodified.